The PDF reader's internals are hard to follow because several helper types have names that say nothing about what they do. The class holding one cross-reference entry (offset, generation, entry type) is called DatabaseManager. The static helper that parses numbers and decodes PDF text is called PluginQueue. The read-ahead stream wrapper is called MemoryInfo. Anyone reading the xref and object-loading code has to look up each of these to understand it. I want these types, and their uses across the reader, to have names that match their roles, with no change in behaviour.

This file is the cross-reference part of ToolboxSite. It keeps an `_objects` array with one DatabaseManager per object number. That array grows on demand by allocating a larger one and copying with Array.Copy. It is filled from the classic `xref` table, from cross-reference streams, and from the rebuild path that scans the whole file. The rebuild path ends by setting entry 0 to a free entry with generation 65536. Each numeric token the parser reads is turned into a value through PluginQueue.UnregisterStream: the startxref position, the subsection start and count, each offset and generation, and the object numbers and offsets in object streams. The catalog is then looked up through ProcessPackage. None of these names hint at what the code does, and reading the xref logic means translating each one in my head.

The class itself is plainly a single xref entry. It has the three-argument constructor taking an offset, a generation and a type character, and a copy constructor that shares the loaded object. So I'll call it XrefEntry. PluginQueue holds the number parser, the UTF-16BE text encoder and the text decoder, so PdfStringHelper fits. In the same pass, MemoryInfo becomes ReadAheadStream to match its documented 64 KiB window, and StoreService becomes LocalTimeZone where the date formatters ask for the zone offset. ChangeTemplate is a decoder, so it becomes DecodeText.

I'm doing a plain rename rather than adding new names alongside the old ones or subclassing. Everything involved is internal. Keeping both names would leave the confusion in place and double the surface. No behaviour changes: the same constructors, the same `_objects[i] == null` checks, the same bounds checks against `_objects.Length`, and the same casts from the parsed number to int or long.

The rename touches more than this file. ToolboxSite's field declarations, its constructor creating the reader and parser, the page-copy code in the other partial file, and the ProcessPackage property type all need updating. So does the object parser, which calls UnregisterStream for colour components, array numbers and lengths. That parser also calls ChangeTemplate when it builds PdfCosString values from decrypted bytes. Since that method is being renamed to DecodeText, I still need to check those call sites and make sure every reference points at a name that exists. The compiler should catch any I miss, but reflection or string-based references would not be caught that way, so I'll search for the old names as text too.

There are few edge cases because the logic is untouched. The ones I want to confirm still hold after the rename are these: the grow path keeps existing entries when objectCount exceeds the current length; an entry already set is not overwritten by a later xref section; and the copy constructor still shares the object instance rather than cloning it, as its doc comment says.

For tests, the existing reader tests should pass unchanged. If any test refers to these internal types by name through internals visibility, it needs the same rename. Behaviour worth pinning down includes: parsing a file with a classic xref table and one with an xref stream gives the same entries; a damaged file rebuilt by scanning gives entry 0 as type 'f' with generation 65536; the root catalog resolves through ProcessPackage; and decoded strings in arrays and dictionaries keep their BinaryValue.